The coroutine that runs when going from multiplayer discipline selection to multiplayer character/team selection has a name describing the opposite direction. Anyone reading the menu flow is misled about which transition runs. The coroutine's name should match what it does and match its public starter method.

StartSwitchFromDisciplineSelectionMultiplayerToCharacterTeamSelectionMultiPlayer starts a coroutine called SwitchFromCharacterTeamSelectionMultiPlayerToDisciplineSelectionMultiplayer. Its body closes the discipline selection and then opens the character/team selection. So the behaviour is right, but the name says the reverse direction. The fix is to rename the coroutine to SwitchFromDisciplineSelectionMultiplayerToCharacterTeamSelectionMultiPlayer and update the StartCoroutine call. I am leaving the yield sequence as it is. Changing the body to fit the old name would break the transition, and the starter method's name already states the intended direction.

Before renaming, I need to check whether a reverse-direction coroutine already uses the name I am moving to or the name I am freeing. If one does, the two names could collide or get confused. Other callers of the old name, if there are any, probably need updating too. Since only the name changes, a test would just confirm that invoking the starter still closes discipline selection and opens character/team selection, in that order.